The local variable names in `RecursiveColorSetter.setColor` are confusing. `renderForChildren`, `rendererSForChildren` and `particleRendererSForChildren` differ only by a stray capital S or a missing "er". They also don't say which component type each array holds, so the three loops are easy to mix up. I want names that match the component types they collect, with the tinting behaviour left exactly as it is.

`setColor` stores the colour in `myColor`. It then gathers four arrays from the children with `GetComponentsInChildren`: `Renderer`, `SpriteRenderer`, `ParticleRenderer` and `Light`. It loops over the first three, setting `"_Color"` on each material. The names of those arrays are the problem. `renderForChildren` drops the "er". `rendererSForChildren` uses a capital S to mark a plural, and it is actually the sprite array. `particleRendererSForChildren` repeats that capital-S form. I'm renaming them to `renderersForChildren`, `spriteRenderersForChildren` and `particleRenderersForChildren`, so each name states its type and pluralises normally. `lightsForChildren` already follows that pattern, so it stays. This matches the same kind of cleanup elsewhere: `newHue` becomes `newColor`, and `temppos`/`rand` become `spawnPoints`/`spawnIndex`.

This is purely a rename. Every use inside the method has to change with its declaration, and the loop bounds, the shader property name and the order of the passes stay the same. The existing comment notes that sprites are also caught by the `Renderer` array and get tinted twice. Fixing that is a separate change, and mixing it into a rename would hide the behavioural part, so I leave the comment as it is. All these names are locals, so nothing outside the method should be affected, though a project-wide search for the old spellings is cheap. To check it, a compile is the main gate. A quick play-mode check that children still take the new tint would confirm nothing drifted.